In the scoreboard layout code, the per-team counters named axisPadding and allPadding are misleading. They count how many rows are already stacked in each team's column, not padding, and "all" reads like "everything" rather than Allies. Rename them so the row positioning is easy to follow, without changing where any row appears.

The loop over CharacterManager.charsInGame keeps two integers, one for Axis and one for Allies. For each character on a side, it parents the row object to that team's column. It sets the anchoredPosition y to yStartPos plus the counter times the negative row height, minus yPadding, then increments that counter. The real padding in this formula is yPadding, so calling the counters "padding" invites confusion with it. "allPadding" also looks like a total across both teams. The existing comment already says these are separate row counters per team, so names like axisRowCount and alliesRowCount match what the code means.

This is a pure rename within the method. The arithmetic, the increments, and the handling of characters on neither side stay as they are. Nothing outside the method should refer to these locals. A layout test should pin down that the nth row in each team column still lands at yStartPos minus n row heights minus yPadding, and that each team counts from zero on its own.